The form translation code sets the grey hint text of empty text boxes through a TextBox property that only the newer .NET WinForms has. The rest of the project is moving off newer-runtime-only APIs so it can run on older frameworks and Mono. Translated hints should still show on Windows. Where the native call is unavailable, as under Mono, the box should simply show no hint instead of breaking.

Today the loop that walks a form's controls looks up "prefix.name.PlaceholderText" for each named TextBox and assigns the result to tb.PlaceholderText. That property is what ties this code to the newer WinForms. The other changes made alongside this one, such as dropping SocketsHttpHandler and the token overloads of ReadAsStreamAsync and GetStringAsync, point to the same goal of building against an older API surface. Setting Text to the hint would mix the hint with real input and break anything that reads the box, so I'll use the native cue banner instead. That means a Unicode SendMessage import from user32 and message &H1501 (EM_SETCUEBANNER), with wParam set to 1 so the hint stays visible while the box has focus. I'll wrap this in a public shared helper so other forms can set hints the same way.

The edge case is Mono on Linux, where user32 does not exist. There I catch only DllNotFoundException and EntryPointNotFoundException, so the box shows no hint and any other failure still surfaces. Reading tb.Handle forces the handle to be created, which should be harmless during translation, but it is worth a check. Existing callers of the translation routine need no change. A test can probably assert only that the helper does not throw on a box, because the hint itself is drawn by the OS.